The template class exposes its data sources, reports, input components and data-module array through a list type with an unclear, meaningless name. I want these public signatures to use the project's readable list type instead, so callers can tell what they get back and the API reads consistently.

Right now z4mZ returns zQuZ from getComponentAll, getFormList, GetReports and GetTemplate, and the m_pODI_SetArray property is also zQuZ. Each is a thin wrapper over an internal accessor, XVkbq, X5Zq or XFkbq, or over the xJVbQ field. zQuZ is an unclear name for what is just a generic list, and it leaks into every caller. I am replacing it across the codebase with OZList, which has the same size, get and add usage, so only type names change and the bodies and behaviour stay as they are.

I can't change these public members alone. Their return types must match the backing field xJVbQ and the fields such as m_odiInfos, m_inputComps and m_radioGroups in the other partial part of z4mZ. They must also match callers like the document class's saveInputs and its button lookups, and the frame code that iterates XVkbq. So the rename goes through the whole project together, including oneRowBinded overrides and their base declarations. I still need to confirm that no other reference to zQuZ is left. A compile of the whole project is the main check. Existing tests that iterate components and inputs should pass unchanged.